The PseudoMT test talks to the plug-in directly. It builds the settings objects itself, calls PluginDirector and the lookup session, and reaches TranslateCorrectSegment through reflection. So it never shows that the program can load PseudoMT from the Addins folder and translate through its own MT manager, and a packaging or host-side break would go unnoticed. I want the test to run the plug-in the way the program does. Two or more segments should come back marked # ... $ with the letters swapped. It should also check the misconfigured case: with no fallback configuration the plug-in yields no translations and no errors.

The test today depends on the plug-in at compile time. It creates PseudoMTSettingsGeneral and PseudoMTSettings, sets FallbackConfigurationName to the first configuration's name, and serializes. It then hands the result to PluginDirector, creates an engine and a lookup session, and invokes TranslateCorrectSegment on one segment, "Hello world". That proves the plug-in's own classes work together. It proves nothing about the module manager picking up the landed DLL, the developer switch for unsigned plug-ins, or ClientMTManager setting the pair up. Those are the parts a user actually goes through.

The other plug-in tests in this round (Moses, GoogleAdvancedMT, AGT) run through a shared harness, MTPluginRun. It copies the Plugins output into Addins, starts a fresh application domain and runs the lookup there. It hands back per-segment translations (null meaning none) and the error messages. PseudoMT should use the same path, so I replace the direct calls with a run of that harness, using PluginId "PseudoMT" and two segments.

I still need valid stored settings, and I don't want to hand-write the XML. I'd rather have the plug-in's own settings classes produce it. To avoid a compile-time reference, and probably a second copy of the assembly next to the one the host loads, I load the types with MTPluginRun.PluginType from the landed DLL. I build them through Activator and walk the fields and properties by reflection: GeneralSettings, Configurations, Name and FallbackConfigurationName, then GetSerializedSettings and its GeneralSettings string. The old RentaZo.PseudoMT, CoreStructures and MTInterfaces usings go away. I need System and System.Collections for Type and the IList cast. A bool parameter decides whether the fallback gets set, so one helper serves both cases.

For the positive case I assert that there are no errors and that every translation matches the # ... $ marking. I also assert that the first one no longer contains "Hello", since the letters are swapped. The negative case is the interesting edge. Without a fallback configuration the plug-in supports no language pair, so the host sets no engine up. There is no hit and no error message either, which is easy to mistake for a silent failure. The test should pin exactly that: the translations equal an array of two nulls, and the errors are empty.

The harness itself and its domain setup belong to the other files. What this test must pin down is that both segments come through the host, and that the missing-fallback configuration produces nothing rather than an error.